The data-access classes in the setup layer are full of write methods that store the result of `ExecuteNonQuery` in a throwaway local (`result`, `_status`, `ret`, `QueryResult`) and then return it on the next line, sometimes with stray blank lines in between. In the employee skills class this affects the insert, the update and both delete methods. The clutter makes these methods longer and noisier to read and review. I want these methods to return the affected-row count directly, with no change in behaviour, SQL text or signatures, so the code is easier to scan.

In the employee skills data class, the insert method builds an INSERT statement in `sbSqlCommand`, creates a `Database` from `DatabaseFactory`, runs `ExecuteNonQuery` with `CommandType.Text`, stores the count in `int result`, and returns it after two blank lines. The update method does the same with the UPDATE built from `SkillId`, `EmployeeID` and `SequenceNumber`. One `Delete` removes a single row by `EMP_ID` and `ESK_SEQUENCENO`, and the other removes every row for an employee. Each ends with the same assign-then-return step. The local is never read again, logged or checked, so it adds lines and nothing else.

I plan to make each method return the `ExecuteNonQuery` call directly. This is the smallest edit that removes the noise. I am keeping the `Database _db` local in each method. It is named, it is the receiver of the call, and inlining `DatabaseFactory.CreateDatabase()` into one long expression would make the update and delete lines harder to read. I am also leaving the SQL construction and the `SqlText` wrapping exactly as they are. Reworking how the statements are built is a separate and larger change, and mixing it in would make this cleanup hard to review. The return type stays `int` and the value is the same affected-row count.

There are no real edge cases. Any exception from `ExecuteNonQuery` propagated before and still does, because no code ran between the assignment and the return. Callers that compare the count against zero or one get the same number. The same pattern appears in the passport, qualification, expatriate employee and insurance plan data classes, with locals named `_status`, `ret`, `result` and `QueryResult`. I will apply the same treatment there so the classes stay consistent, and search the remaining setup data classes for other instances.

Because behaviour does not change, no new test is strictly needed. If there are integration tests for these data classes, they should still show that insert and update return 1 for a single row, that the sequence-number delete returns 1, and that the employee-wide delete returns the number of rows removed. The build compiling cleanly is the main check here.